The "other quests" menu checks whether any area category in the configured range is playable before opening it, and shows an error dialog if none is. It currently uses the default check. For this entry point, an area should count as available based on clear status, so the menu opens only when a cleared area exists.

Today the loop in MainMenuSeqOthersQuest walks MainMenuParam.m_QuestAreaCateType and calls ChkQuestPlayableFmAreaCateType with only the area category. That means it silently gets the default check type. The first true result sets bQuestPlayable and breaks out of the loop. If nothing returns true, which includes an empty array, the error dialog appears. I want this caller to request a clear-based check. So I'm adding a CHK_TYPE_CLEAR member to QUEST_CHK_TYPE after CHK_TYPE_DEFAULT and passing it, cast to uint, since the parameter is a uint.

I could just pass the new value and leave the default argument alone. Instead I'm removing the `= 0` default so every caller has to state which check it means. Otherwise some call sites would keep relying on an implicit 0 without anyone noticing. As a result, every other call site of ChkQuestPlayableFmAreaCateType needs a look. Each one has to pass an explicit type, probably CHK_TYPE_DEFAULT, or it won't compile. The body of the function also has to actually branch on the clear type; that still needs checking. A test should pin down three cases. First, a range whose areas are playable but not cleared behaves as the clear check dictates. Second, one qualifying area is enough to proceed. Third, an empty range still shows the error.